The stretchy-operator and radical drawing code is hard to follow. It relies on a handful of helper classes whose names are single letters or letter pairs: one for operator-table lookups, one for character-entity conversion, one for drawing stretched glyph outlines, and two small value types for a rectangle and a point of doubles. Nobody can tell from a call site what a call does without opening the class. Please rename these helpers so their names say what they are, and update every caller. Drawing and layout behaviour must stay exactly the same.

The mo box code calls L.Cu to decide whether an operator is stretchable, L.Qu and L.Ru to check for vertical and horizontal stretch support, and L.Pu and L.Ou to compute the stretched height or width. It also calls I.gu to turn "&#x2980;" and "&#x2016;" into characters when the text is "|||" or "||", builds an OP with four doubles, and passes it to MP.GW to draw the glyph. Read cold, none of these names says anything. The sqrt box, enclose box and the bracket fallback in another layout use the same helpers, plus NP as the return type of CV and as the mapped points inside the glyph drawer. The plan is to rename L to OperatorTables, I to CharacterEntities, MP to StretchyGlyphs, OP to DoubleRect and NP to DoublePoint.

I am renaming only the classes, not their members. Renaming members like gu, Ou, Pu or GW as well would touch far more call sites and make the change harder to review. Keeping the member names means each call site changes only in its qualifier, so the argument order is exactly as before, for example DoubleRect(1.0D, 1.0D, size, d2), and that makes the change easy to check for correctness. The drawing class moves to a file matching its new name. A global search has to find every remaining reference to L, I, MP, OP and NP, including IW and JW calls in the enclose code. Because L and I are single letters, I must match whole identifiers, not substrings. Locals, generics and other classes named like that need to be checked before replacing.

Behaviour should be identical. The existing rendering tests should pass unchanged: stretched parentheses, double and triple bars, and radical sign width from zV are good cases, where the pixel output and box sizes must match what they were before. A clean build is itself the main check that no stale reference remains.